The backup aborts on Mono whenever the destination folder already exists. Creating an existing folder raises a different run-time error there than the 75 our handler tolerates. Rerunning a backup into an existing folder should just continue, as it does on .NET.

Right now the code builds dirname from the user directory and calls MkDir. It sets ignore_err to 75 so the handler skips the "already exists" error, then resets ignore_err to -1 so any later error aborts the backup. On Mono an existing folder makes MkDir raise 57 instead of 75. That number is not skipped, so the handler treats it as fatal and the backup stops on any repeat run.

I could widen the handler to accept 57 as well. But 57 probably also covers other I/O failures on Mono, and I don't want to swallow those. Instead I will check with Dir(dirname, FileAttribute.Directory) and call MkDir only when the folder is missing. I keep ignore_err = 75 around the call as a guard for the check-then-create race and for .NET behaviour. The comment needs updating to explain the Mono case. A test should run the backup twice into the same target, on both runtimes, and confirm the second run completes. Another should check that a fresh folder still gets created.